The serial channel monitor leaks native handles over its lifetime. The terminate event is never released when the monitor stops. The WMI query result collection and the per-loop wait event are never disposed. In addition, any exception thrown while refreshing the channel list kills the monitor thread and ends change detection. The monitor should release what it owns and keep running when a refresh fails.

The dispose path signals the monitor thread, joins it, and nulls the reference, but it leaves m_eventTerminate undisposed. Since Join has already returned, nothing waits on that handle any more, so I can dispose it right after Join. In the lookup code, searcher.Get() returns a ManagementObjectCollection that the foreach consumes and then abandons. Wrapping it in a using releases the underlying COM enumerator. MonitorThread allocates an AutoResetEvent, waitThread, which it never disposes. A using block around the wait loop fixes that, and the block has to span the loop because the WaitHandle array refers to it.

The loop calls UpdateChannels whenever WaitAny returns index 0. If that call throws, the exception escapes the thread and the monitor stops for good, or the process may go down. I will swallow exceptions around that single call so that the next notification retries. Catching only specific types is tempting, but I probably cannot list everything WMI and device enumeration can throw. A test should check that a failing UpdateChannels leaves the loop alive, and that Dispose still returns promptly.